The battle-preparation code in DataReadyFight loads gem-start, battle-path and play-model XML configs by passing bare integers (12, 5, 18) as the config type to CreateConfigRes. A reader cannot tell what those numbers mean. The calls are repeated in several places, and one of them carries a comment that only says 12 "matches the value used elsewhere." That makes the code fragile: a typo or a renumbering of config types would silently load data into the wrong slot. Each of these calls should plainly state which kind of config it loads, while runtime behaviour stays exactly the same.

Right now DataReadyFight kicks off config loads from several methods: the PvE entry path, the PvP path that only fetches missing gem-start data, and the follow-up steps that chain from one completed load to the next. Every one of them calls Main.monoTool.LoadingConfig with a resource from Main.loading.CreateConfigRes. The fifth argument is a raw integer. It is 12 for the gem-start file loaded by "SetGemStartData", 5 for the battle path file loaded by "SetBattlePathData", and 18 for the "pm_" play-model file loaded by "SetModelData". The same literal shows up at every call site for a given config kind. Nothing in this file ties the numbers to their meaning except the setter name next to them. The only comment about the numbers is the one on the first gem-start call, and it just points elsewhere.

The real problem is that these integers identify config kinds, and they are duplicated by hand. If the numbering changes, or someone copies a call and edits the wrong digit, the compiler says nothing and the data lands in the wrong place at runtime. Magic numbers also make review harder, because I have to remember that 5 means chapter or path data.

I want to replace the literals with named members on ConfigManager: GEM for 12, CHAPTER for 5 and PLAY_MODEL for 18. The task says no other code file changes, so I'm assuming ConfigManager already defines these names, probably as the same IDs the loader uses for its own config categories. I still need to open ConfigManager and confirm two things. First, each name exists and is accessible from here. Second, its value is exactly the literal it replaces. CHAPTER is the least obvious match, because the file being loaded is a battle path. The follow-up step reads it through Main.config.chapter.GetBattleBirthData, though, so chapter is probably the right category. I still need to confirm its value is 5 before I swap it in.

I could add private constants inside DataReadyFight, or wrap the three loads in small helper methods. Local constants would only move the duplication. The point is that the category IDs have a single owner shared with the code that reads them. Helper methods would be a reasonable further cleanup, but they change the shape of several methods. I'd rather keep this strictly a rename of arguments, so the state-machine order (gem, then path, then play model, then the scene change) is obviously untouched.

I have to cover every call site, including the two play-model calls in the short completion handlers, one of which first looks up birthData. Missing one would leave a mix of literals and names that defeats the purpose. The stale comment about "the 12 passed here" goes away, since the constant now explains itself. The other arguments stay as they are: WEB_XML_ADDRESS, the filenames, LoadingType.WEB, ReadType.XML, the setter strings, and the completion callbacks.

Behaviour should be identical, so a test mostly needs to pin the values down. It should assert that ConfigManager.GEM, CHAPTER and PLAY_MODEL equal 12, 5 and 18, or at least equal whatever the loader dispatches on for those setters. An integration check of a PvE battle start would also help: it should load gem-start, path and play-model data in that order and land in the PVE scene. A PvP start with missing gem data should still end in FIGHT.